The ranked-battle test class keeps its own private copies of the helpers that fetch the current battle and check whether it is the local player's idle turn. The battle test class already has identical helpers. If the definition of "my turn" or the way the battle is reached changes, both copies must be edited, and a missed one makes the two suites wait on different conditions. There should be one shared definition of these two helpers, used by both test classes, and none of the ranked tests' behaviour or failure messages should change.

Right now the ranked test class declares two private static helpers. One is battle(), which returns Main.BattleManager.Battle. The other is my_turn(), which is true when a battle exists, its BattleState is TurnIdle, and IsLocalPlayerTurn is set. The battle test class declares helpers with the same names and the same bodies, also private. The ranked tests use them a lot. find_match builds its failure message from battle()?.BattleState. start_ranked_battle and the mulligan test wait with run_until(my_turn, 30f). The idle-timer test reads battle().Round and then waits for my_turn() with a higher round. The reconnect test records BattleToken and both tower HPs through battle() before and after the rejoin.

The problem is only duplication. Both classes check the same condition, and the copies can drift apart. For example, if someone later adds a check on the mulligan state to one my_turn, the other class silently keeps the old meaning. Nothing is broken today. The aim is one source of truth.

I could move both helpers into a new shared utility class, or into GameFixture, which both classes already use for start(), run_until and open_ui. Either would be a bit cleaner in theory, but it means new code and moving things around for two one-line methods. The code already has a natural owner: the battle test class is about battles, and its copies are the ones other code would look for. I'll widen those two from private static to internal static and delete the ranked class's copies. This follows the pattern the ranked class already uses, where it calls StartTests.skip_tutorial() and CardTests.award_cards_for_battle() on other test classes. Internal is enough because all the tests live in one assembly, and it keeps the helpers out of any public surface.

In the ranked class, every use changes to BattleTests.battle() and BattleTests.my_turn. The method-group form still works as the argument to GameFixture.run_until, so the calls that pass my_turn directly only need the class prefix. The idle-timer lambda becomes BattleTests.my_turn() && BattleTests.battle().Round > round. All the message strings and timeouts stay the same: 30 seconds for the mulligan and turn waits, 20 for the rejoin. So a failure still reads exactly as before.

One edge case is worth checking. battle() is evaluated fresh on each call and is not cached, so the reconnect test still sees the battle object that exists after the rejoin, not the one from before the network drop. That matters because it compares the BattleToken and tower HPs across the two. The null-conditional uses of battle()?.BattleState in messages also stay, because the battle can be null when matchmaking fails. I should also search the project for any other private copy of these helpers in other test classes and point them at the shared one as well.

No new test is needed, because the behaviour doesn't change. The check is that the project compiles with the ranked copies gone and the battle-class helpers now internal. Then the ranked suite should run as before. That covers the mulligan redraw leaving four cards in the local hand, the idle turn ending by its timer with a later round starting, and the rejoin restoring the same token and HPs. If any of these now behave differently, the two copies were not actually identical, and I would want to know that.